After a battle, the player returns to the park and the park scene reloads. A script error raised after that should reach the server's error reports exactly once. Today that count is probably wrong, most likely duplicated. Error reports need to be trustworthy for finding real faults.

The park scene sets up a handler that sends script errors to the server. My suspicion is that each load of the park adds its handler to Unity's log callback and never takes it off. If so, once a battle ends and the park reloads, the old handler is still attached beside the new one. One exception then gets reported twice, or the stale handler fails on a destroyed object. I need to check exactly where the subscription happens. The fix should tie the handler to the park's lifetime: subscribe when it becomes active, unsubscribe when it is destroyed. That is better than a global "already subscribed" flag, which would leave a dead park's handler as the one that reports.

For the test, I extend the battle round trip. After returning to the main menu, I read the server's "errors" list and note its size. Then I log an InvalidOperationException through Debug.LogException and wait half a second. The list should grow by exactly one, which catches both a duplicate report and a missing one. The existing check that the host has no faults should stay.